DogeEnemy's Start and Update are cluttered with redundant `this.` and `base.` qualifiers, explicit `Object.Destroy`, and extra parentheses. That makes a small script harder to read than it should be. I want it to read like ordinary Unity C#, with behaviour left exactly as it is.

Right now Start caches `base.transform` into `this.tranny`. Update does its work only while `ActionGameUI.currentState` is `Playing`. In that state it rebuilds `tranny.localPosition` with y raised by `this.speed * Time.deltaTime` and destroys the game object through `Object.Destroy(base.gameObject)` once world `position.y` is above 6. Every access to the script's own members carries a `this.` or `base.` prefix that the compiler doesn't need. The speed term is also wrapped in parentheses that add nothing, since multiplication already binds tighter than addition.

I'm stripping those qualifiers and parentheses, and calling the inherited `Destroy` and `gameObject` directly. Keeping `Object.` would be redundant inside a MonoBehaviour. The logic stays identical: same state guard, same local-versus-world mismatch noted in the comment, same 6f threshold. Nothing outside this file needs to change. Existing behaviour tests, such as checking that the enemy rises only while Playing and is destroyed once it passes y 6 in world space, should still pass unchanged.